The CBM-20A wavelength channel validator no longer lines up with the rest of the driver. Detector signals are now described by the chromatogram signal type rather than the old UV type, so the validator's loop no longer matches any signal and its wavelength checks do nothing. Validation results also need to say whether a problem belongs to the initial settings or to a time-table step, so the UI can place the error correctly. Please bring this validator in line with the other CBM-20A wavelength validators on both points.

Right now the validator walks `deviceSettings.SignalSettingsList` and only acts on entries whose `Type` is `SignalType.UV`. Signals are now classified as `SignalType.Chromatogram`, so that filter finds nothing. The wavelength-name loop never runs, and later checks that depend on the collected names have nothing to work with. The other wavelength validators in this namespace make the same switch to `Chromatogram`, so I'll match them.

The second part is the result context. `ValidateResult.Missing`, `ValidateResult.Error` and the `ValidateResult` constructor now take a boolean that, judging from the `isInitial` named argument used elsewhere, marks a result as belonging to the initial settings. A missing or unparsable `NUMBER_OF_CHS_DDK_NAME` is always an initial-settings problem, so those calls pass `true`. The per-wavelength results depend on `_isForTimeStep`, so they pass `!this._isForTimeStep` rather than a constant.

In the missing-wavelength branch, the condition already requires `!this._isForTimeStep`, so the flag there always works out to true. I still pass the expression so it reads the same as the "wavelength not available" branch. That branch can fire for time steps, where it prepends the `TimeFormat` text, and there the flag must be false. The sibling validators also gained an extra `false` argument to `PropertyIDCreator.CreateDDKID`. This file's ID construction is outside these hunks and still needs a look.

Tests should cover four things. A Chromatogram signal must now get its wavelength checked. A missing or non-integer channel count must be reported as initial. A missing wavelength on a valid channel must be reported as initial. A wavelength set beyond the channel count must be flagged initial when validated outside a time step and non-initial when validated inside one.